In the vegetation copy-count benchmark, each larger copy count only adds new trees. The ones already placed stay where the smaller count's grid put them. As the count grows, the old copies no longer line up with the new, wider grid, so the layout becomes lopsided and overlapping. Every count step should show a clean, centred grid with all copies in it, so density comparisons between steps are fair.

Right now the loop for each copyCount starts at handles.Count + trees.Count, so it only creates the copies from the last count up to the new one. The grid width `filled` is the ceiling of the square root of copyCount, and the centring offset both depend on the current count. A copy made under a smaller count keeps its old cell and old centring, while new copies use the larger grid, so the old and new positions disagree. I want to loop from 0 every time and place every index on the current grid. For indices that already exist, I move them instead of creating them again. On the "grd" path I call SetPositionAndRotation on trees[i]. Otherwise I call bootstrap.Vegetation.Set on handles[i] with the same species, variant, stage and TRS matrix. Only indices at or past the existing count go to Add. The rotation 47f * i depends only on the index, so a moved copy keeps its turn.

Rebuilding everything each step would also fix the layout, but it would throw allocation churn into a benchmark that is measuring density. I need to confirm that Vegetation.Set exists with that signature. A test should check that after a step up, every copy sits on the centred grid for the new count, and that the handle and tree counts equal copyCount.